When a text value is too long for its PDF form field and dynamic font resizing is on, the handler shrinks the font. It can shrink it as low as 4pt, no matter what the user has chosen. Users can set a minimum form-field font size on the other settings screen, but embedding ignores that setting. Embedding should never shrink text below the user's stored minimum, so filled documents stay readable. If no minimum is stored, it should fall back to a sensible default.

Today `fitFontSize` reads the field's DA string and measures the value with the Hebrew font. When the text is wider than the field, it sets `textsize` to `Math.Max(4, floor(size * width / needed))`. The floor of 4 is hard-coded. `PdfHandler` only receives `ILogs`, so it has no path to the user settings where `PdfFormFieldMinFontSize` lives. I'll inject `ISettings` through the constructor. Inside `EmbedPDFFieldsToDocument`, I'll read `ReadUserSettingsDB()` once per call, not once per field, and pass the resulting minimum into `fitFontSize`. I'll only read the settings when `applyPdfDynamicFontResizing` is true. Because the condition short-circuits, callers that pass null settings (the `SigningHandler` setup in the signing tests) never touch `_settings` unless they turn resizing on. The stored value is a string, so I'll `int.TryParse` it. A missing settings record, an empty value or garbage all fall back to 7, which also becomes the new default floor in place of 4.

Every `new PdfHandler(...)` needs the second argument. That covers BLEnv, the signing tests, and anywhere in production that builds one, which I still need to check. The PdfHandler tests will use a BLEnv so real settings exist. They need the same "Cache.DbFileName" collection, because the settings DB path is shared. The new test stores a minimum of 9 and fills the Name field with a long Hebrew string. It then asserts that the DA size in the output is exactly 9.